Drawing a screen-object cell in the desktop client's grid allocates a new brush and a new pen on every paint and never disposes them. Grids repaint often, so GDI objects pile up until finalization. Cell painting should stop leaking these handles and look exactly the same.

The paint routine fills the cell background with a freshly created SolidBrush, white when Selected and light gray otherwise. When a screen object is present, it also outlines a rectangle, shrunk by one pixel in width and height, with a new one-pixel black Pen. Neither object sits in a using block, so each repaint leaves GDI handles for the finalizer. Wrapping them in using would fix that, but the colours are fixed named colours. The shared stock Brushes.White, Brushes.LightGray and Pens.Black are simpler and allocate nothing. They must never be disposed, and nothing here does. Pens.Black is one pixel wide, so the outline keeps the same size.

The output has to stay pixel-identical. The background still gets painted on every call, including for empty or non-ISScreenObject values. A test could render a cell to a bitmap in both selection states and check the background colour, and the black border at the last pixel inside the bounds.